Several flow-view and project jobs do not reach the kernel correctly. A channel or gating group dropped from the resource bar is not placed where it fell: gating groups lose their position, and a resource given by stack location is ignored when its device location is present but empty. A route's flow-view line is never stored in the configurations. A project cannot be given a whole checklist template. Adding a Tesira Bluetooth device creates a Kanab one. Removing a sub-device also removes its parent device. All of these should work through the manager's commands so the UI and tests see the real result.

Today the set-value handler only knows two kinds of payload: a checklist item, whose state it copies onto the matching item found by ID, and a generic base object, whose values it copies onto the object at the location. A project that is first handed its checklist template has nowhere to go. I will accept a whole CCheckList as well and make it the kernel's Checklist. Listeners to CheckListChangedEvent currently get the manager as sender. For both the whole-checklist case and the item case I will pass the project's checklist instead, so a subscriber always has the list in hand.

The allocate-asset handler chooses between the device location and the stack location with a null test on AssetLocationID. The resource bar fills both fields from the resource, so a stack-only resource probably arrives with a location ID that is non-null but has no nodes. The null test then sends it to GetObject and the stack object is never found. I will test for a non-empty IDNode instead and use the same test when building the AssetAdded event args; otherwise the event would name the empty ID. The copy is made through Activator.CreateInstance with the asset as the constructor argument. I will pass it as an explicit one-element argument array so it is clear the asset goes to the copy constructor. After the copy, only IChannel gets Name and FVDimensions. A CGatingGroup keeps the dimensions of its source, so it lands in the wrong place. I will set its FVDimensions too, both when it is allocated and when it is moved.

A route needs its line stored in every active configuration. I will add a handler that copies the command's CFVLine into each active configuration. Each copy gets its own next free ObjectIndex, one past the highest existing one, or 0 when there are none, and is added under the config's RoomLocationID through SetRoomObjectByParent. Copying per configuration matters so the configurations do not share one instance. The command type and its entry in the dispatch table still need to exist and be wired. I have not confirmed that yet.

In the add-device path, BluetoothProp falls through to KBluetoothProp in both switches. That is why a Tesira Bluetooth device is created as CKBluetoothDeviceProps and appended to BluetoothDevProps. I will give BluetoothProp its own cases: create CBluetoothDeviceProps and append it to TBluetoothDeviceProps.

Sub-device removal calls RemoveObjectAndChildren with a prefix match. A sub-device's location evidently matches its parent device too, so the device disappears along with it. I will ask for an exact match when the level is SubDevice. That needs RemoveObjectAndChildren to take an exact-match flag, which I still have to add or confirm in the kernel. The remove handler's summary should also say that channels allocated from the sub-device now stay.

On the UI side, the allocation manager's default branch currently adds a blank CChannel node straight onto the canvas. It should send the allocate command, and AssetAllocatedHandler should add the node once the kernel has placed the copy. Tests through BusinessManager.Manager on a new CP2 project should pin down several things. An output and a gating group dropped at given coordinates appear once each in the config with those coordinates. A route is stored as a line plus a crosspoint. Setting a checklist replaces the project's list. A BluetoothProp add yields a CBluetoothDeviceProps. Removing a sub-device leaves its parent device in place.